When the server message contains an APN block or an OpCo program block, the block is located and traced, but the data comes out wrong. The deserializer is handed the whole message instead of that fragment. Separately, the Daily update frequency lets an update run again within a day of the last one. APN and program data should parse correctly, and daily updates should run at most once per day.

In both message handlers, the code cuts the fragment out of msg with Substring between its start and end, stores it in apns or prog, and traces it. It then calls Tools.XmlString2Object with msg, the full message, so the fragment is never used. Deserializing the whole envelope as OPCO.Apns or QualaliaProgram probably fails, or yields an empty object. That would leave aps.ApnAccounts and the button added to mcp.UserButtons wrong. The fix is to pass the extracted fragment, which is plainly what the extraction was for. The trace output already shows the fragment, so what gets logged will now match what gets parsed. I should still check that the substring bounds include the root element's opening and closing tags. Tests should feed a message that embeds a known APN block and a known program block, then check the deserialized contents.

In the Daily case, span is the time since DynamicUpdate. The check span.TotalDays <= 0 only blocks an update when no time has passed, so a second update an hour later goes ahead. Changing the check to < 1 returns false until a full day has elapsed. A test should pin the boundary: just under one day skips the update, and one day or more proceeds.